The ACD test session helper leaks when setup fails. If the main form cannot be created or the dock login throws, the session is never disposed: the fake server, the dock, the launched desktop process and the temp folder stay behind and break the tests that follow. Teardown should also leave nothing running when it returns. Login waits are flaky because they return before the panel's call-status line reads "Unavailable". The reconnect-banner test, and the helper it used, should go. Each test should start clean and pass or fail on its own.

The constructor starts the server, then creates `FormMain` on the UI thread and calls `DockLogin`. If either throws, the caller's `using` never receives the object, so `Dispose` never runs. The server, `Dock`, `FarSide` state, the desktop process and the temp folder all outlive the failed test, and the next session probably collides with them. I will wrap the form creation and the login in a try/catch that calls `Dispose()` and rethrows. The original exception still reaches the test, and cleanup still runs.

That makes `Dispose` reachable with `Form` still null, so it has to cope with a half-built session. The logout branch reads `Acd`, which probably depends on the form, so it gets a `Form != null` guard. Stopping the heartbeat, the short sleep and disposing the form also run only when there is a form. Server, dock, far-side reset, process and folder cleanup run either way. After `rainbowProcess.Kill()` I add a bounded `WaitForExit(5000)`. Kill does not wait for the process to end, so without the wait the folder delete can race a dying process, and the next test might still see it running.

`WaitLoggedIn` currently checks the logged-in flag, `Current_State == "Unavailable"` and `Panel.Visible`. The call-status label in `uControl_CallStatus1` can lag behind those, so assertions on the panel text right after login are racy. I add the condition that `lbl_CallStatus.Text` equals "Unavailable", read through `Reflect.Field`, so "logged in" means the UI shows it too.

The banner test is being dropped, so the `Banner` accessor has no users and goes, and the summary of the test class changes with it. The desktop-client rule test assumes no process with that name is running. On a machine where one is, the rule cannot be observed, so it returns early when `isRainBowRunning_OnlyExe()` is true. A test worth adding: force the form constructor or the login to throw, then confirm a fresh session can still start.